This file in DBTools carries small bits of dead code. One handler reassigns a node-data variable after moving to the parent node and then never reads it. GetNodePath builds its result in a temporary string that serves no purpose. The compiler flags some of this, and it makes the code harder to read. The cleanup must leave behaviour unchanged.

In the handler around the selected-file branch, when the selected node is a file, the code moves tn up to tn.Parent and then reassigns nd from the parent's Tag. From the comment, the folder comes from that parent and the typed name is appended. nd is probably not read after this point, and only tn is needed to build the folder path. I still need to confirm that before dropping the assignment. GetNodePath declares path as an empty string, assigns it on each branch, then returns it. Returning each expression directly does the same thing with less noise.

I am not restructuring the recursion, for example into an iterative walk. That would change more than a warning cleanup needs. Root nodes still return their Name, and child nodes still combine with Path.Combine. A test should check that the root-only path, a nested path, and the path from a selected file plus typed text all come out as before.